The test class carries two separate tests, one for the pricing upload route and one for the device-location upload route, that check the same thing: the gateway reports how many rows it holds, and after posting two more rows that count is two higher. The bodies are copies with only the route and payloads changed. That makes the suite harder to maintain and lets the two cases drift apart. I want a single test that states the row-count behaviour once and runs it against both upload routes, so adding another upload route later takes one line.

Right now `UploadPriceAnswersHowManyRowsTheGatewayKeeps` posts a one-row array to "api/Pricing/uploadPrice", reads the returned count as `before`, posts a two-row array, reads `after`, and asserts `before + 2 == after`. `UploadDeviceLocationAnswersHowManyRowsTheGatewayKeeps` does exactly the same against "api/uploadDeviceLocation" with DeviceID/Location objects. The only differences are the route string and the JSON objects. The assertion and the shape of the requests are the same.

I'll turn this into an xUnit `[Theory]` with two `[InlineData]` rows. Each row carries the route, one row object, and a comma-joined pair of row objects, and the method wraps them in brackets before posting. I pass the objects without brackets instead of full JSON arrays. That keeps the "one row, then two rows" structure visible in the method body, so the inline data can't quietly break the premise the assertion relies on. I considered a `MemberData` source that builds the payloads with JObject, as the phone-details test above does. For two fixed cases, inline string literals are shorter and easy enough to read, even with the escaped quotes. The test gets a neutral name, `UploadsAnswerHowManyRowsTheGatewayKeeps`, since it no longer belongs to one route.

The test in between, which uploads P-A/P-B and reads P-A's price back, stays as it is. It checks content, not the row count, so it doesn't fit this pattern. Like the old tests, the assertion is relative to `before`, so it still holds no matter what earlier tests have already written to the gateway. Each inline case posts its own first row, so each case stays self-contained. The test still pins down that each upload returns the total kept count and that the count grows by exactly the number of rows posted.